When a module's component returns null from its title search, SearchForTypeahead in the controller passes that null back to the typeahead caller. Callers expect a collection, so a null result can break the client or force null checks everywhere. An unknown module or an empty search term already yields an empty collection. A null from the component should also come back as an empty collection.

Today SearchForTypeahead assigns whatever component.SearchByTitle returns straight to itemCollection. If that value is null, the method returns null. Both the summary and a comment near the "Not found from service" debug log say this outright: the null check there only logs and does not substitute an empty collection. That is out of step with the other paths, which return an empty collection for an unknown module or an empty term. I'll coalesce the awaited result with a new SearchItemCollection at the point of assignment. That way the later code, including whatever it does to tag non-work-item results with the container id and URL, always gets a real collection.

I could instead replace null inside the logging branch. Normalizing at the source is simpler, though, and it also protects the code that runs between the call and the log. The log condition can stay as it is: it still fires on an empty result, and checking for null there does no harm. I need to update the summary and remove the now-false comment. A test should stub a component whose SearchByTitle returns null and assert that the method returns an empty, non-null collection. It should cover both a work-item module type and one of the other module types.